The shadow-tuning code in the LumaLab namespace writes out the full `UnityEngine.` prefix on `LightType` and `LightShadows` in some places. Other Unity types in the same file, such as `Light`, are written without it. This mix makes the file noisy and inconsistent. I want these references to read the same way, with no change in behaviour.

The loop skips null or disabled lights. For directional lights that already cast shadows, it forces `Soft` and applies the profile's strength and biases. For local lights, it applies the profile's local shadow mode and strength only when `tuneLocalLights` is set and the light is not shadowless. The comparisons and the `Soft` assignment spell out `UnityEngine.LightType` and `UnityEngine.LightShadows`, and so does the `Shadows` field in the nested `LightState` class. Yet `Light` is used bare in that same class, so the namespace must already be imported. The qualification is therefore probably redundant noise, not a fix for an ambiguity.

The one thing to check before shortening the names is that nothing in the LumaLab namespace, or in another imported namespace, declares its own `LightType` or `LightShadows`. If something did, the short name would become ambiguous or bind to the wrong type. If the code compiles with the short names, the behaviour is identical. Tests do not need to change. An existing test that saves and restores shadow settings through `LightState` is enough to confirm nothing shifted.